The per-image parameter record type in the device data handler module is named `ql`. The name says nothing about what the type holds, and code that builds or reads these imaging records is hard to follow because of it. The type should carry a descriptive name that reflects its role: imaging info for a device parameter. Behaviour must stay exactly as it is today.

The method `dvy` walks the `images` array while `imageIndex` stays below `maxIndex`. For each image that names a parameter, it builds a record. It does so only when the parameter has a numeric return type, meaning not String, BLOB or Undefined. The record carries the parameter, its tabular column, the converted array from `ArrayOperations.aae`, the `getAsDouble` accessor, the update-type array, the image index, the value and the operator. An image with no parameter name gets a record with only the index, value and operator set. I want to rename the record type from `ql` to `DevPrmImagingInfo`, which follows the `DevPrm` prefixing used in this area and says what the record is.

This is a pure rename. The constructor arguments, the filtering conditions and the `imageIndex` bookkeeping all stay the same, so nothing about which images become records should move. The related field renames in the track-status code, `description`, `imageNames` and `imageAlignment`, belong to the same readability effort. The type declaration itself and every other caller and consumer of `ql` elsewhere in the project still need a look and must be renamed together, or the build breaks. A quick test only needs to confirm that `dvy` still returns the same number of records, with the same indices, for a mix of numeric, non-numeric, missing and empty-named parameters.